A RecordState whose storage location is set to Internal does not come back as Internal after it is serialized and parsed again. A fresh RecordState with every field at its default also writes bytes when it should write none. Storage location needs to survive a round-trip for every value.

Today RecordState treats StorageLocation.Internal as the field's default. It leaves Internal out of the hash, out of the size count and out of InternalWriteTo, and MergeFrom does not copy it. A fresh message, though, starts at the enum's zero value, which is probably Unspecified. So that fresh message writes tag 80 and is not empty. A message set to Internal writes nothing for field 10, and the parser then leaves it at Unspecified. The Internal choice is lost, and merging Internal from another message cannot override a different location.

I could instead initialise the property to Internal so the skip check matches. I won't, because proto3 treats an absent field as the zero value, and other readers would decode a missing field as Unspecified. The skip value belongs on Unspecified, in the hash, write, size and merge paths, and the comments should say so, including the one about unknown locations being written back. The tests should check that every default-constructed message serializes to no bytes. They should also round-trip Unspecified, Internal and Removable with MultibeamIsRecording set, and check that each parsed state equals the one written.